When a job is cancelled or disposed before its cancellation token source has ever been created, its running thread, process and task are left alive instead of being aborted. Stopping a job should always abort whatever it has running, whether or not a cancellation token was ever requested.

Right now the teardown path guards everything with `cancellationTokenSource.IsValueCreated`. The thread abort, process abort and task abort all sit inside that check, next to the dispose. The lazy token source is only materialised when something asks for the token. A job whose thread or process never touched it therefore skips all three aborts and keeps running. The token check only matters for disposal, so I'm moving `AbortThread`, `AbortProcess` and `AbortTask` ahead of it and leaving only `Dispose` guarded. I'm not forcing the lazy value into existence just to satisfy the condition.

Once `AbortTask` can run in more situations, I want it to read `this.task` once into a local. Then the null check and the `Wait` act on the same reference even if the field is cleared in between. Each abort helper probably already tolerates having nothing to abort, but that still needs a look. A test should dispose a job whose token was never requested and assert that its thread, process or task is stopped.